Closing a match scene doesn't truly reset things between matches. Close only polls briefly for the core game's Lua state to close and then gives up silently. DataProvider keeps the previous match's state, and the main Lua state keeps whatever scripts defined or wrapped. Every test suite works around this in its own way. Close should leave a clean slate for the next scene, and fail loudly if it can't.

Right now Close calls EngineHost.Reset and then polls for up to 100 × 50 ms until UnityLuaSimple.GlobalLua is null or its L pointer is zero. If that time runs out, it just returns. The next scene can then start while the old core game thread is still running. DataProvider's latestTime also carries over, which probably starts playback at once. On top of that, the main Lua state still holds bridge modules, BridgeLog and OnFrame from the last script. The test files each patch this up with their own package.loaded purges and DataProvider.Reset calls.

I want to wait on the thread itself instead of guessing from the Lua pointer. CoreGameController keeps its worker thread private, so I'll read the static workerThread field through reflection. I'll expose it as CoreGame so tests can also tell whether the core game is alive or behind. Before the first match the field is null, so the code has to handle that case. I'll Join with a 30-second limit and throw a TimeoutException if it doesn't end, rather than carry on. Once the thread has ended, I'll reset DataProvider and UnityLua so the next use builds a fresh main state. Then the per-test Lua cleanup can go. A test should confirm that a script's global from one test is gone after Close.